The workbench form keeps its own table from parameter ids (pUnit, pDecimals, pTau, and the rest) to hard-coded hex register numbers. Those numbers are really offsets from a channel's parameter base, yet the table calls them "addresses", and it duplicates layout knowledge that belongs in the protocol's register map. If the map changes, the form silently drifts, and the UI self-check that compares save markers with register persistence starts checking the wrong registers. I want the form to take its parameter offsets from the protocol layer and to name them honestly as offsets.

Today `ParameterRegisterAddresses` is a static ordinal dictionary in `WorkbenchForm`. It maps each parameter id to a raw literal, such as 0x0000 for pUnit, 0x0009 for pTau and 0x0011 for pEnabled. The only consumer I care about is the layout self-check in the other partial. For each id it looks up the value, adds it to `RegisterMap.ChannelParameterBase(0)`, asks `RegisterMap.Default.Find` for a descriptor, and treats the parameter as persisted when `SavedBySaveAll` is set. That persisted flag must match the `hasPersistMarker` badge. So the literals are offsets, not absolute addresses, and they restate what the register map already knows.

I will rename the dictionary to `ParameterRegisterOffsets` and point each entry at the matching named offset on `RegisterMap`, for example `ParameterUnitOffset`, `ParameterTauOffset` and `ParameterCreepCountOffset`. To reach those names I need `using LANSARIA.Protocol;` in this file. I still need to confirm that all of these constants exist in `RegisterMap` with the same values as the current literals, and add any that are missing. Otherwise the self-check's answers would change without anyone noticing. pCoefficient (0x0014) and pChannelRate (0x0015) stay as literals for now, probably because the map has no named offset for them. That is worth a look. I am not turning the table into a lookup by descriptor name or building it from the map, because the ids are UI element ids and the explicit mapping keeps that link readable.

The rename reaches into the self-check. It must read from `ParameterRegisterOffsets`, and its comment should say "offset" instead of "address". I will also give its locals clearer names, `offset` instead of `regAddr` and `descriptor` instead of `d`. The comparer stays `StringComparer.Ordinal`, so lookups remain case-sensitive. Ids missing from the table still yield persists = false, as before.

A test should check each mapped id. At `ChannelParameterBase(0)` plus its offset, `Find` should return a descriptor, at least for the ids backed by a `RegisterMap` constant. The persistence result for every id should be the same as it was with the old literals.